In the report layouts, after-call (Work) custom states appear twice under Time in State: once as "AfterCallCustom" and again as "NonCallCustom". Non-call work (Other) states never get a column. Each after-call state should show once, and each Other state should get its own non-call column.

Today the non-call custom loop filters CustomFieldDefList on DrameTix.AgentState.WORK, the same state the AfterCallCustom loop above it uses. So a WORK definition, for example StateNumber 3, yields both "AfterCallCustom3" and "NonCallCustom3". The existing comment even notes this. Meanwhile definitions with State OTHER are matched by neither loop. The fix is to select AgentState.OTHER in this loop, so the "NonCallCustom" prefix belongs to non-call work. I'll also rewrite the comment so it describes the split between the two loops. The sibling layout has the same WORK filter and comment and needs the same change.

The shared "NonCallCustom" prefix with the Unavailable and other loops stays. An Other state and an Unavailable state with the same number would still collide, and I'm not changing that here. Tests should add an OTHER definition, for example number 5, "Filing". They should assert that "NonCallCustom3" is absent, that "NonCallCustom5" has caption "Non-Call Work\n-Filing", and that "AfterCallCustom3" remains.